The method that sizes the search-bar controls by the search box's height uses four locals named sc1 through sc4. Nothing in those names says which control or dimension each one drives, so a reader has to trace every assignment to learn which value is the search button width, the refresh button width, the column width or the icon size. Each value should be named for what it sets. Layout behaviour must not change at all.

Right now the method takes a scale factor from txtSearch.Height divided by 24. It rounds four base values against that factor: 27, 24, 30 and 16. It turns each back into an int through int.Parse of the rounded text. The results go into sc1 to sc4. sc2 sets the width of btSearchRefresh, and sc1 sets the width of btSearch. Both buttons take txtSearch's height and margin. sc4 is used twice as the square ImageSize of both buttons. sc3 overwrites the first column width of pnlSearchA2, but only when ColumnStyles.Count is greater than 0. The numbers are not in the same order as the controls they feed, because sc2 is used before sc1. That mismatch is the easiest way to misread the code.

I'm doing only a rename, to searchWidth, refreshWidth, columnWidth and iconSize. The base values, the rounding, the Count guard and the existing comments all stay the same. Swapping the int.Parse round-trip for a plain cast or Convert.ToInt32 is tempting, but that is a separate decision. The existing comment already explains that construct, so I'm leaving it alone. The names are locals, so nothing outside the method needs to change. Still, I'll look through the rest of the method for any other use of sc1–sc4 so I don't miss one. A test would check that button sizes, icon sizes and the first column width come out the same at a few txtSearch heights. Those checks should pass before and after the rename.